After opening a file (or starting a new one), the first key tile clicked is not remembered as the current key. The next tile click then writes the displayed values into the key chosen before Open, corrupting that key's data. Each key's data should stay untouched unless that key was actually edited.

Right now, when a tile is clicked and status1 is "first", the else branch only flips status1 to "two". defaultmetro is assigned the new column only inside the non-first branch. status1 is "first" at start and, as I understand it, again after Open or New. So the first click after Open leaves defaultmetro pointing at whatever key was selected before. The following click then calls savetemp(defaultmetro) on that stale column and copies the form's current values into a key the user never touched in the reopened file.

The fix is to assign defaultmetro = column after the if/else, so it runs on every call. savetemp still has to see the old value first. Resetting defaultmetro inside the Open and New handlers would also work, but there is no obvious neutral value to reset it to, and it spreads the fix across several places. A test should edit key 5 and then open a file, declining the save. It should then click tile 3 and tile 4 and check that row 5 in the file, for example the "Heater" cell and cells 12–15, is unchanged.